In the spectrum smoothing loop, the local holding the reciprocal passed to TrackAnalyzer.GetWindow_Hamming is named `step`. That reads like a bin stride or an increment, not 1/(N−1). I want it renamed so the Hamming window maths is obvious to readers, with behaviour left exactly as it is.

The loop computes `1.0f / (spectrum_curr.Length - 1)` once and passes it with the index `i` to TrackAnalyzer.GetWindow_Hamming. It then blends the raw and windowed value, scales by 0.5 and `coeff`, and lerps `spectrum_curr` toward `spectrum_targ`. Calling that value `step` suggests a spacing between bins or points, and `mult` sits right beside it and really is a ratio of lengths. That makes the windowing look like indexing. The value is the 1/(N−1) term of the Hamming formula, so I'll name it `invN_Minus1` after that role. I'm not inlining the division into the call, because that would recompute it on every iteration.

This is purely a rename. The arithmetic, the loop bounds and the lerp stay the same, so the output must not change. A length of 1 still divides by zero, as it does today; I'm not altering that here. The parameter name in GetWindow_Hamming's own signature is probably worth a look so the two match. A test only needs to confirm that smoothed spectrum values are identical for a fixed input before and after.